The text snapshot of the screen that the harness builds for each frame shows position, score, health, the popup, gates and nearby plates. It never mentions chests. So anyone reading the snapshot, whether a person or an automated player, can't tell that a chest lies ahead or where it is. The snapshot should also report chests still ahead of the player, with their positions.

Right now the `screen` string is built from the player's x and z, `scoreText`, `healthText`, the `popText` when it is active, gate labels, and plates whose z falls between `p.z - 1` and `p.z + 20`. Plates are ordered by z, tagged BOSS when they are bosses, and shown with their health. `ChestControl` objects are never queried, so a chest in the level is invisible in the output. I'll append a segment that finds every `ChestControl` and prints each one as CHEST with its x and z, using the same one-decimal format the plates use so the line reads consistently.

For the filter I'm keeping only the lower bound, `z > p.z - 1`, and dropping the plates' 20-unit window. Chests are probably sparse, and seeing one well in advance helps steering. Chests the player has already passed drop off, just as plates do. When there are no chests the segment adds nothing, so the existing line keeps its current shape. I'm using `string.Concat` with a leading space per entry, so no separator label appears when the list is empty.